The edit-form DTOs refer to the same `DTOEditAttribute.ControlType` control kinds under several spellings. Hidden fields appear as `hidden` and `HIDDEN`, text areas as `textarea`, `Textarea` and `TEXTAREA`, and checkboxes as `checkbox`, `Checkbox` and `CHECKBOX`. This makes the attributes hard to read and search, and easy to get wrong when adding fields. Every DTO should use a single PascalCase spelling for each control type, for example `Hidden`, `CheckBox` and `TextArea`. Each field's edit form must render exactly as it does today, and the project should build cleanly.

This DTO marks its fields for the edit form with `DTOEditAttribute` and a `ControlType`. `WH_ID` and the four audit fields (`CREATED_BY`, `CREATED_DATE`, `UPDATED_BY`, `UPDATED_DATE`) use the lowercase `hidden`. `IS_ACTIVE`, under "基本信息", uses `checkbox`. `REMARK`, under "自定义设置", uses `textarea`. Other DTOs spell the same controls as `HIDDEN`, `TEXTAREA`, `DROPDOWNLIST`, `Textarea`, `Checkbox`, `autocomplete` or `select`. C# is case-sensitive, so these are distinct identifiers that the code treats as the same control. How the enum came to carry all of them, whether as duplicate members or aliases, is unclear to me.

I am settling on one PascalCase spelling per member: `Hidden`, `CheckBox`, `TextArea`, `TextBox`, `DropDownList`, `Select`, `AutoComplete`. I prefer this to picking one of the existing casings and leaving the rest as aliases, because a single accepted spelling stops the drift from coming back. The compound names get an inner capital (`CheckBox`, `TextArea`, `DropDownList`, `AutoComplete`) so they read as two words, which matches standard .NET enum style. Doing this means every DTO that references `ControlType` must be updated together. This file is one of many, and any spelling I miss will stop the build.

The change is purely about names, so nothing else on these attributes should move. The group labels stay as they are, and so do `[NotImport]` on the audit fields and `ConvertValueAttribute("Y:是,N:否")` on `IS_ACTIVE`. One edge case needs a look: code that turns the enum into a string, such as building HTML input types or CSS hooks via `ToString()` or enum parsing. That code would see new casing even though the underlying member is the same. The rendering and lookup code that consumes `CType` should be checked for case-sensitive comparisons.

The first test is that the whole solution compiles with no leftover old spellings. Beyond that, a test should render this DTO's edit form and confirm that `WH_ID` and the audit fields are still emitted as hidden inputs, so their values survive a save. It should also confirm that `IS_ACTIVE` is still a checkbox mapping Y/N, and that `REMARK` is still a multi-line text area.